Retrying an item from the downloaded list of the big-file download manager does not work. After a download has finished, choosing to download it again takes the item out of the downloaded list, but it is never fetched again. It sits in an error state instead of showing up as downloading and completing. Users expect the retry to fetch the file from its URL again, overwrite the saved copy and end in the Complete state. That matters for repairing a corrupted or outdated model file without removing and re-adding the item.

When a finished item is moved back for a restart, `RestartDownloadedToDownLoading` sets `downloadStatus` to `DownloadStatus.Error` and removes the item from `_dicDownloaded` by its `uniqueId`. It then resets the progress data and raises `OnObjectStatusChange`. It never puts the item into `_dicDownloading`, so the item belongs to neither list. A later `RestartObject` call probably looks the item up among the downloading entries, or the frame loop only advances entries in `_dicDownloading`, so the restart has nothing to act on. The fix is to register the item in `_dicDownloading` under the same `uniqueId` when it leaves `_dicDownloaded`. I will use indexer assignment instead of `Add`, so that a stale entry with the same id does not throw. I prefer this over having `RestartObject` search both dictionaries, because the method's name already promises the move between the two lists.

There is a second spot in the completion validation. The `recordInfo.additionalPath` entries are checked for existence even when `isError` is already set. On a re-download that is probably at best wasted work, and at worst it muddies the outcome for an item that has already failed. I will run that check only when no error has been found yet. I still need to confirm that nothing after the loop depends on it running in the error case.

The test should cover the whole round trip against a local `HttpListener` that serves the same bytes twice, once for the first download and once for the restart. It starts the download with `LoadObjects` and runs frames until the item reaches Complete or Error. Then it calls `RestartDownloadedToDownLoading` followed by `RestartObject` and runs frames again. It must assert that the item ends in Complete, not Error, and that the file on disk matches the served bytes. In cleanup it closes the server and joins the serving thread, so a missed second request cannot hang the test.